When a user runs "import and delete" on a template file that is malformed XML, the cashbook templates already stored must stay untouched. The user should get the "import not successful" alert. Nothing should be deleted or saved, so a broken file cannot wipe out existing booking templates.

The import-and-delete command replaces the stored templates with the ones it reads from a file. That means it deletes the current entries and saves the imported ones. If deletion happens before parsing, or if parse failures are only caught after deletion, then a truncated file like an unclosed Buchungsvorlagen/Buchungsvorlage document could leave the user with no templates at all. I still need to check the order inside the command's handler. The right order is to parse fully first and touch storage only once parsing has succeeded. Adding a try/catch around the delete step would be a weaker fix.

I'm pinning this behaviour down with a test. It seeds FakeCashbook.Stored with one template, writes the truncated XML, and executes ImportAndDeleteCommand. It then waits for one alert and asserts that the single alert title is CashbookLocalization.ImportNotSuccessfulTitle and that both FakeCashbook.Deleted and FakeCashbook.Saved stay empty. If the test fails, the handler's ordering is what needs to change.